The press command can only reach the first active object that carries a given class. When a scene holds several objects with the same script, such as several identical buttons, the driver cannot press any but the first. Those handlers cannot be driven or tested from standard input. Pressing a specific one by its position should be possible.

Today the press handler splits the target at its last dot into a class name and a method name. It then walks Engine.AllObjects(), keeps objects that are activeInHierarchy, gathers their MonoBehaviours and takes the first enabled one whose type name matches. Every later match is unreachable. I want an optional index written in brackets after the class name, counted from 0, so Class.Method keeps working exactly as before because the index defaults to 0. Matching with Where and then Skip(index) keeps the order the objects were made, which makes the index predictable. Other command shapes, such as a separate argument, would clash with the method arguments that follow the target.

On edge cases: I only strip the bracket if it comes after at least one character, the name ends in "]" and the inside parses as an int. Anything else stays part of the name and simply finds nothing. An index past the last match gives null, so the existing "no active object carries" message fires. That message prints only the bare class name. A negative index makes Skip behave like 0, so it quietly picks the first object. The header comment needs the new form. A test should press Class[1] with two matching objects present and check that the second one receives the call. It should also check that an out-of-range index reports the missing object.